A focused button looks almost the same as an unfocused one. Only its bold label sets it apart, so it is hard to tell where keyboard focus is. The focused button's face should take a clearly different colour from the normal control fill.

Right now ButtonStyle.Resolve picks the face colour in this order: Disabled, then ControlFillPressed, then the tone colour, then ControlFillHover, then ControlFill. Focus only adds bold, so a focused default button keeps ControlFill as its background. I want focus to pick its own face colour. Theme.FocusBorder is the obvious choice because it already means "focus" in the theme. It should rank below pressed, so a press still shows, and above tone and hover, so focus wins on a toned or hovered button. The doc comment on Resolve has to say this too.

For the test, I draw a plain "OK" button four cells wide and check the label cell at (1, 0). Unfocused, it should sit on Theme.Default.ControlFill. With HasFocus set, its background should be something other than ControlFill. That pins down the behaviour without tying the test to one exact colour.